After the ticket list refresh, the code that decides whether a new message arrived uses a local called currentlySelectedTicket2. The name hides that this is the selection read again after the refresh. Give it a clearer name so the intent reads at a glance. Behaviour must not change.

After the refresh, the code asks _ticketlistController.GetSelectedTicket() again, because the refresh can remove or replace the selection. The comment above explains this. It then compares the MessageCount with messageCountBefore, and if they differ it calls SetUiStateAsync with an AddMessageToTicket use case for that ticket's key. The trailing "2" on currentlySelectedTicket2 only tells it apart from an earlier variable. It says nothing about when the selection was read, and that timing is the whole point. A reader could easily mix up the two values.

I'm renaming it to selectedTicketAfterRefresh, which states when it was read and lines up with the comment. I considered reusing the earlier variable, but that would mean reassigning it and would muddle the before/after comparison, so a new name is better. All three uses are inside this block: the null check, the MessageCount comparison and the TicketKey construction. I'll update each one and leave the logic, the null handling and ConfigureAwait(false) untouched. Since behaviour stays the same, no new test is needed. A successful build and the existing tests passing are enough.